On an 8-series device with iVOPS switched on, the statistics page in the BPAP modes (BPAP-S, BPAP-T, BPAP-ST) draws an extra iVOPS settings row. The settings block does not grow to make room for it, so the compliance title ends up closer to the last settings row than it does with iVOPS off, and the layout looks cramped. With iVOPS on, the compliance title should sit exactly as far under the settings as it does with iVOPS off. A test should guard this.

The height-per-mode lookup returns 1.5 when the work model is empty, 1.6 for APAP, and a flat 1.88 for BPAP-S, BPAP-T and BPAP-ST. That value does not depend on the device or on iVOPS. The BPAP drawers add a second iVOPS row when the device is 8-series and iVOPSSwitch is "1". So the reserved height stays the same while the content gets taller, and the extra row eats into the space above the compliance title. The fix is to add a row's height, 0.22, to those three BPAP cases only under that condition, read from summaryData.ASVand8CParameter. I am not widening the default or the ASV branches. Their drawers probably do not draw this row, and shifting their layout would cause a regression I can't justify.

The existing test, StatisticsPageKeepsItsRowsApartInEveryMode, already renders APAP and the three BPAP modes with iVOPS off and on. It asserts that no words overlap. It also takes the gap from the last word above "Compliance" to the last "Statistics" title and asserts that this gap is equal across every run. I'll extend it to measure the gap from that last settings word to the compliance title. In each mode, the iVOPS-on run should match the preceding iVOPS-off run, rounded to one decimal place.

That check depends on iteration order. It assumes ivops takes "0" before "1" within each mode, so that complianceGap holds the off value when the on run is compared. The variable is declared once before the mode loop and overwritten after every run, so modes don't leak into each other. APAP is covered too, where the gap should already match. I'll update the summary comment to describe the new guarantee.